Find and Replace in the editor skip child items in the navigator. Searching for "Item" visits Item1, Item2 and Item3 but never Item2a. Starting a search with a child item selected begins in the wrong place. Replacing text with something that still contains the search text (for example "Item" with "Items") makes the next Find match the text just inserted, and Replace All can keep matching its own output. Find, Replace and Replace All should cover every item, parents before their children, start from the selected item, and move past each replacement.

Today `Find` walks `_main.Navigator1.Groups(i).Nodes`, which holds only the top-level nodes of each group, so nested items are never selected and never searched. The start position is worked out the same flat way. `_groupStart` comes from `SelectedGroup.Index`, and `_nodeStart` comes from `SelectedNode.Index`. For a child node that index is its position under its parent, not its position in the group, so it points at an unrelated top-level node. `SelectedGroup` may also not be the group that holds the selected node.

I want one ordering that both the loop and the start index use. A small recursive helper can flatten a group's `NodeCollection` into a list, each node followed by its descendants, which matches the order the navigator shows. The loop indexes into that list, and `_nodeStart` is the selected node's `IndexOf` in the list for `SelectedNode.Group`. Using the same list for the start index and the loop keeps them in step. Walking the tree node by node inside the loop would need a separate way to resume from a stored start. One thing still needs a look: whether `Select()` on a child under a collapsed parent behaves, and whether the reset of `_nodeStart` and `_textStart` after each group and node still holds with the longer list. It probably does.

The replace problem comes from `_textStart`. After `Replace`, the Replace handler calls `Find` with the old text start still stored, so a replacement that contains the search text is found again at the same spot. Replace All has the same loop, so with such a replacement it probably never ends. Setting `_textStart` to -1 before each follow-up `Find` makes it start from `SelectionStart + SelectionLength`, which is after the replaced text. That change is needed in both the Replace handler and the Replace All loop.

The tests should pin down several things. Repeated Find visits Item1, Item2, Item2a, Item3 and then shows "End of Document". Find with Item2a selected finds its match in Item2a. Replace of "Item" with "Items" moves on to Item2 instead of matching again. Replace All of "Text" with "Texts" ends and reports 4 replacements, so the child item is counted.